Scene loading in the title screen view (and several setup views) breaks once the project has its own type named `SceneManager`. The short name no longer points at Unity's scene manager. The title screen must still load its mock game scene additively when opened, and unload it and any loaded district set scene when leaving, exactly as before.

Today `TitleScreenView` calls `SceneManager.GetSceneByName`, `UnloadSceneAsync` and `LoadScene` by the short name. It relies on an import of `UnityEngine.SceneManagement`. In `OnOpen` it loads `MOCK_GAME_SCENE` additively. On the way out it unloads the selected district set scene if that scene is loaded, then unloads `MOCK_GAME_SCENE`. Probably some other type called `SceneManager` is now visible in these files. The compiler then either binds the short name to the wrong class or reports it as ambiguous. I still need to check exactly where that type comes from.

I could add a using alias, or rename the other type. A rename reaches further than I want. An alias per file hides which class is meant. Instead I will write the full name `UnityEngine.SceneManagement.SceneManager` at each call. That matches how the new tutorial view already calls it. `Scene` and `LoadSceneMode` do not clash, so they stay short. The same fix has to go into `FinalSetupView`, `QuickSetupView`, `QuickPlayView` and `LoadSetupView`. Behaviour should not change at all. Beyond a clean build, a test should check that opening the title screen adds the mock scene, and that leaving it removes both the mock scene and a loaded district set scene.